The chart and report UI tests repeat the same setup steps in many places. Opening a saved chart means calling OpenChartScreen, then SelectChart, then clicking Measure.btnOpen, and that sequence is copied into several tests. Getting a licensed user's report editor onto a one-line document takes about a dozen lines, and those are copied too. Each copy can drift out of step with the others, and the repetition hides what each test is actually checking. I want that setup written once and shared by the tests, while every test keeps doing exactly what it does today.

Right now each test in ChartsRuleTests and ChartsJobTests that needs a saved chart runs OpenChartScreen, SelectChart("Lee Ann") and Click(Measure.btnOpen) inline, inside the DialogAnswerer block on the UI thread. The report-editor tests do more inline. They write a "Fitting notes" docx with RichEditDocumentServer, call Main.Show, set gbRetailMode, gsReportName and gsFormFlag to "frmReport", call ShowForm, and then read frmReport from My.Forms. None of this is wrong. It is the same boilerplate pasted into many tests.

My plan is to give ChartsJobTests two Friend Shared helpers next to SelectChart. The first opens a saved chart by name. The second writes the document and opens the editor, returning the form. Putting them beside SelectChart fits where the shared helpers already live, and ChartsRuleTests already calls ChartsJobTests.Measure. The report helper returns the frmReport instance, so each caller can keep its own DialogAnswerer and enqueued answers around the call. The document write moves inside the DialogAnswerer block. That should be harmless because writing the file raises no dialogs.

One caller needs care. The editor-button test sets gbRetailMode = True between OpenChartScreen and SelectChart. With the helper it will be set after the chart opens. I expect that is fine because the flag probably only matters when btnEditor is clicked, but I still need to check that opening a chart does not read gbRetailMode. No new test is needed. The existing tests must keep asserting the same things, such as the first name "Ann", chest "36", the summary text and the grid-lines state, and they should pass unchanged.